The step trail that DebugLogger builds in each log's debugLog is trimmed against the wrong length limit, so it does not stay within the limit the logger otherwise uses for traces. It should drop its oldest steps once it grows past that limit, giving consistent, bounded log entries.

Each call appends the step plus ", " to log.debugLog. When the string is longer than MAX_DEBUG_LOG, it keeps only the last MAX_DEBUG_LOG characters with Substring, so the newest steps survive. The class already has MAX_TRACE_LENGTH as its trace limit, and nothing else needs to change. MAX_DEBUG_LOG is probably either undefined, which would stop the build, or a separate value that lets debugLog grow to a different size than intended. Either way, I want the length check and the Substring offset to use the same single limit.

I am keeping the tail-keeping Substring approach instead of clearing the string or cutting at a separator. It is simple, and it always keeps the most recent steps. It can leave a partial step at the front, which is acceptable. The old comment had a line break in the middle of its example, which made it confusing, so I am replacing it with a plain statement. A test should append steps past MAX_TRACE_LENGTH and check that debugLog's length equals the limit and that it ends with the latest step followed by ", ".